Toolbars, white-label search and exclusion lists, and workflows name commands by their class name, the same name the app host resolves. The command registry matches them against each command's own id instead. Where those differ, commands are wrongly expanded or hidden, toolbar entries count as unknown, and lookup by id returns nothing. The registry should match commands by the name the configuration uses.

Right now CommandRegistry compares configured names against command.GetId() in four places. It checks ThemeConfig.SearchPaths and ThemeConfig.ExcludedItems to decide IsExpanded. It checks toolbar.CommandsIds to set the known flag. And it matches the requested id in the FirstOrDefault lookup at the end of FindCommandById. The comment there says only that it returns null when no registered group holds the id, including commands in removed groups. Whatever GetId() returns probably does not always equal GetType().Name, and in those cases every one of these checks quietly fails. I could change GetId() in each command class, but that is broad, and GetId() may serve other callers that expect its current value.

So I'll add one static helper in the registry that returns the command's runtime class name, matching what AppHost.FindCommand reads, and use it at all four sites so they can't drift apart. One edge case: subclasses report their own name, not the base name, and generic types would carry a backtick suffix. The FENVATO branch doesn't appear to touch ids, but I still need to check it. Tests should use a command whose GetId() differs from its class name and confirm that it is found by FindCommandById, counts as known on a toolbar, and is expanded or excluded as configured.